When the wallbox holds a charging current setpoint outside the load current limits, the read method writes a clamped value to the device but still returns and reports the raw out-of-range value. Callers should see the clamped value that is actually enforced, so the reported setpoint matches the device.

The read of the charging current setpoint register converts the raw value to a CurrentValue and calls LoadCurrentLimits.PushIntoLimits on it by reference. If it changes, the code logs and writes the clamped value back, but then returns the original `current`, not `currentValue`. So the device ends up at the limited value while the caller gets the unclamped one. The initialization path near the top reads the setpoint and writes it straight back. With the raw value that write can undo the clamp the read just made, or at least confuse the log. Returning `currentValue` fixes both spots: initialization then writes back the limited value, and reporting matches the device.

I keep the immediate write inside the read rather than moving clamping to callers, because other callers probably rely on it. I'll update both comments to say the clamped value is what gets returned and reported. A test should stub an out-of-range register value and assert that the returned value equals the limit and that the write receives that same value. An in-range value should pass through unchanged with no extra write.